When the console sends an effect parameter change, such as turning a knob inside a reverb or delay, the model never picks it up. Only the fixed effect settings like mix and BPM are learned from the console's templates, so the per-type effect parameters never reach the effect's data. Incoming effect parameter messages should update the right slot of the right effect rack. Because each effect type puts its parameters at different MIDI numbers, the learned addresses also need to follow the current effect types. Otherwise an effect change leaves them stale.

The learn pass in learnConsole builds sysExMap by calling learnCommand for fixed commands such as EFX.MIX, EFX.BPM and Lamp, and learnValue for values like the selected channel and scene recall. Nothing learns the per-slot effect parameters, so an incoming message for one has no entry in sysExMap and is dropped. The map is rebuilt only when sysExMapConsole no longer matches a string made from Console.type, Console.ver and Console.maxInputs. That string is built in two places: the check in the receive path and the assignment inside learnConsole.

An effect parameter's address holds its MIDI number, and each effect type maps its slots to MIDI numbers through pParamIndex. I plan to walk each rack's pParamIndex inside the existing pass loop. For each slot I call learnValue with a sender that does sendParam(EFX.Pr.Param, rack, slot, value) and an applier that calls setParamByMIDIIndex on that rack with the MIDI number. I capture rack, slot and the MIDI number in locals so each delegate keeps its own values rather than the loop variables. If two slots share a MIDI number, only the first is learned, using Array.IndexOf, because they would produce the same address. If learnValue returns false, I stop the whole effect loop by setting rack to EFXData.Length and breaking. I am assuming a failed learn means the templates can't give this address, and more tries would only repeat the failure. That is worth a quick check of what learnValue's false actually means.

Since the addresses now depend on the effect types, the rebuild key has to include them. I want one helper, consoleInUse, used by both the check and the assignment, so the two strings can't drift apart. It adds each EFXData entry's _type to the console triple. As a result, changing an effect type makes the next SysEx message trigger a relearn, which costs a little time but keeps the map correct. I also make sysExCapture private. It is a ThreadStatic scratch list for this learning process, and nothing else should reach into it. Any outside references to it still need a look before that change.

A test should load an effect type and feed a SysEx message for one of its parameter addresses, then check that the right rack and slot changed through setParamByMIDIIndex. It should then switch the effect type to one with different MIDI numbers and check that the map relearns and the new addresses apply. It should also check that duplicate MIDI numbers within a type don't cause double entries.